The achievement share button, along with other scripts, calls a helper framework namespace that the project does not provide, so these calls for share settings and achievement sprites cannot compile or run. The project's helpers for bound settings (share text, share URL, Facebook URL) and for loading sprites from saved images live under a different namespace. The share flow should build and behave as before: it should mark the post boost, fill in the share text, and pick the right image for screenshot, server and achievement shares. This matters so the game builds and sharing works end to end.

In the else branch of the share handler, the button sets App.isPostBoost, reads share_text through DataManager.Rep and reads share_url and facebook_url with Server.GetBind. For an achievement share it tries the "L.png" variant of PopupInit.Instance.path through Util.GetSprite, and it falls back to the plain path when that returns null. Every one of these calls goes through the GoodPlaceFramework namespace, and the project's helpers are in SylaRiaFramework. The Server and Util classes there have the same member names and signatures: GetBind(string) returns a string, with "" when the key is missing, and GetSprite(string, Vector2) returns null when the file under persistentDataPath/Img is absent. So the fix is to re-point the qualified names to SylaRiaFramework. Nothing else in the logic needs to change.

I could add a using directive or an alias mapping the old name, but the file already writes fully qualified names, and other scripts such as EnemyLogButton are getting the same qualified rename. Keeping that style consistent is simpler than adding an alias. I also need to check that SylaRiaFramework has an App class with isPostBoost, because that member still needs a look and is not among the helpers I'm sure of.

One edge case: GetSprite only checks whether the file exists, so the fallback to the unsuffixed path keeps working when the large image is missing. The check for the "L.png" variant also loads the texture, which is wasteful, but I'll leave that alone. If the Bind resource lacks facebook_url, Intent.Share now gets an empty string instead of failing. That is worth knowing but not worth changing here. Server.SetBind must run before any share happens, or every bind comes back empty. Where it gets called still needs checking.

Tests should pin down that the scene loads without errors, that a screenshot share passes the Img/src.png path, and that an achievement share picks the L variant when that file exists and falls back to the plain path when it doesn't.